Printing a decision document for private detective licensing (refusal to issue a licence, or termination of a licence) fails with a null reference error when the document's parent legal entity record cannot be found. The same failure occurs further down when there is no matching head person or internal affairs unit for that entity. Operators should still get a printable document in that case, with the entity-dependent fields simply left empty. A single missing or orphaned parent record should not block printing.

The data source loads the legal entity with FirstOrDefault on mgo_ul by doc.ParentUid, which can return null. It then immediately reads ul.NachUidKli to find the head (ruk) and ul.UidUvd to find the unit (uvd). Workers are then queried with uvd.UidUvd. Later, in the switch on document type, the refusal case builds textuj from ul.namekrat, ul.ogrn and ul.inn, and the termination case (37) builds it from ul.namekrat. So an absent ul throws at the first dereference, and an absent uvd throws at the workers query. The address lookup for ruk already guards with a null check, so that pattern already exists here.

I want to carry the nulls through rather than bail out early. If ul is null, ruk and uvd become null without querying. If uvd is null, workers becomes an empty list, so the existing FirstOrDefault calls for tip 19 and 20 just yield null workers. In the textuj interpolations I switch to ul?.namekrat and similar, which render as empty strings. The refusal text will read "(ОГРИП , ИНН )", which is awkward but printable. Throwing an explicit error instead would keep the document unprintable, which is the thing to avoid.

The remaining code that reads ruk, ruad, worker, worker2 or uvd still needs a look to confirm it tolerates null. A test should build a document whose ParentUid matches no mgo_ul row and print both the refusal case and case 37 without an exception. A second test should cover an existing ul whose UidUvd matches no unit, and check that the worker-derived fields come out empty.